The DXF reader tests and the reader's comments describe the right-justified group code format as "as AutoCAD writes it", and one test is named after AutoCAD. The reader handles that ASCII format from any CAD program. The wording should describe the format neutrally, without naming a product.

The test class summary says it reads an ASCII DXF "as AutoCAD writes it", and the test is called ReadsLayersAndLinesOfAnAutoCADDxf. The fixture it builds is a plain ASCII DXF with group codes right-justified to three places. That layout is not tied to one vendor. The comment on ReadNextLine in cDXFReader uses the same phrase. I want both places to say "as CAD programs write it" and to rename the test ReadsLayersAndLinesOfAnAsciiDxf. That name matches what the test actually feeds the reader.

This touches only wording. The test body, the Drawing and Line helpers, and the assertions stay as they are, so the test pins down the same behaviour as before: layers and lines get read from a right-justified file. Renaming the test method could affect anything that filters tests by name, so any such filter probably needs a look. I am also tidying two comments in cGraphicViewerGDI, on the SnapDist setter and on AddDrawnObjectToModel, so they say what the code does now rather than what it "no longer" does.